The event-argument wrapper classes in Autodesk.Revit.DB.Events are declared as single closed classes, so nothing can be added to them from a separate file. One example is ExternalDataTypeUpdatingDataSourceIntoDocumentEventArgs. Members should be addable from elsewhere without editing or replacing these files, which keeps each wrapper in one file.

Today ExternalDataTypeUpdatingDataSourceIntoDocumentEventArgs is an ordinary internal class deriving from ValteVioPreDocEventArgs. Its constructor takes an object and passes it to the base as an ExternalDataTypeUpdatingDataSourceIntoDocumentEventArgsProxy. Because the declaration is not partial, any companion declaration of the same type in another file would collide with it instead of merging. The narrowest fix is to mark the class partial and leave the base type, constructor and documentation as they are. Other approaches would be a derived type or extension methods. A derived type breaks the proxy-based construction, and extension methods can't add state or overrides.

The same change needs to go on the sibling wrappers: the ExternalData instance and type events, PositionsSavedEventArgs, ExtendedApiToConfigureEventArgs and DocumentReadyToSaveToCentralEventArgs. Every declaration of a type must agree on accessibility and base class, so any added part must stay internal and repeat or omit the same base. The event helper files also gain global-qualified proxy aliases, probably to avoid name ambiguity once more parts exist. A build check should confirm everything compiles and that constructing from a proxy still works.